When a player opens the settings menu in a casual online match and the network connection drops (with rejoin still possible), tapping Surrender does not end the match with a loss. The surrender should count, and the lose menu should appear as usual.

The surrender path probably assumes a live Photon connection. It may route the surrender through a network message or room property, and then wait for a reply that never arrives while PhotonNetwork.IsConnected is false. The player is left in the battle with no lose screen. I need to look at how the SurrenderButton handler and the battle's end-of-match logic act when disconnected. The local loss should resolve whatever the network state is, and notifying the opponent can be best effort or deferred until a rejoin. The other choice, blocking surrender until reconnection, feels broken to the player, so I'd rather not do that.

The test should pin the exact sequence. It searches in casual mode and has a remote player join. It opens the settings menu and then drops the connection with canRejoin true. It steps until IsConnected goes false, bounded at 200 steps. Then it taps Surrender, waits three seconds, and asserts that Battle.loseMenu is active. Related matchmaking code is also being touched, so I should check that the rejoin paths don't later undo the recorded loss.